The table's new-row position is read through an accessor whose name says nothing, and which shares its name with an unrelated boolean check on the same table. Another file reads a raw field instead. I want one clearly named way to ask a table where its new row sits, used everywhere, without changing grid behaviour.

This file checks `row.Table.a()` or `cis.Table.a()` against `NewRowPosition.BottomRow` or `TopRow` in three places. Two are in the update path: one remembers the row list so the added record can be found later, and one fires `OnRecordAdded` for a top new row. The third is in previous-row navigation, which jumps to the last record from a bottom new record. That last condition also calls `cis.Table.a()` as a boolean, so two different `a()` overloads sit side by side in one expression. That is easy to misread. The cancel logic in another file reads `Table.dqz` directly, so the same fact is reached two different ways.

I'll give the position accessor a descriptive name and route every reader through it, the field reader included. Making the field public would keep the raw access and still leave this file's calls unclear. The boolean `a()` stays as it is. Other call sites on the table also need a look so that everything still resolves.

This is a pure rename, so tests should pin down current behaviour. With a bottom new row, adding a record must still locate it, and moving to the previous row must land on the last record. With a top new row, `RecordAdded` must still fire. Cancel must still take the bottom-row branch only for bottom-row tables.